The structure control is split across several partial-class files, and they no longer agree on the names they use from the project-core API. The "not yet read" reader status appears under four different spellings. The read-request kinds and the entity-opened event also use names that the core library no longer offers. As a result, the control does not build.

The control should compile against the current core API. Each spot should keep its meaning: lazy read on selection, full read on open, and a row refresh when a document ends up unread after opening.

In this file, selecting a structure row checks whether the entity is an IProjectFilesAgent whose ReaderStatus is still NotInitialized. If so, it triggers a lazy Read(DataReaderRequest.Details). If the status is still unread after that, the else branch allows only restore and delete. ReadAndShowCursor does a Read(DataReaderRequest.Refresh) behind an AppStarting cursor. The compare-result path opens a nailboard only if it has been read, and it refreshes the row if restoring changed something or the status went back to NotInitialized.

The sibling partial files spell the same "unread" state as NoData, NONE and None. They also use CommonData for reads and NamedEvents.EntityOpened for the open event. The core enum probably now has a single member for this state, Empty, and the request kinds are now Metadata, Full and Common. So the cause is not one bad comparison: every reference must move to the consolidated names together. I map them by meaning rather than by spelling. The lazy detail read becomes Metadata. The load-everything read used on open becomes Full. All the unread checks compare against Empty.

I am not adding an alias or compatibility shim in the core library to keep the old names alive. Four spellings of one state is what caused the drift. The other partials also need updating: they need the Common request, Entity_Open in place of EntityOpened, and a fully qualified CtrlApplicationInvoker base. Without that, the class's declarations would still disagree. A test should cover three things: selecting an unread entity performs one metadata read and gates the actions; opening performs a full read; and a nailboard left unread after opening gets its row updated.